The networking code that handles send/receive timeouts, link retries and online checks is full of small noise: every read of a timing value from Config is wrapped in an (int) cast before being used as a sleep interval or divided, the link-retry loop converts its interval to unsigned and back again, and two empty catch blocks contain a stray semicolon. None of this changes behaviour, but it hides intent, draws analyzer warnings and suggests type mismatches that aren't there. Please tidy it so the timing code reads plainly, with no change to how long anything waits or retries.

Today each timeout path reads its interval from Config and casts it before use. The send-timeout loops sleep for (int)Config.ScheckStart and then (int)Config.Schecktime between checks. The reply-wait loops do the same with RcheckStart and Rchecktime. The reconnect watcher computes (int)Config.Schecktime / 5 as its step, and the online loop sleeps for (int)Config.Ochecktime. The link attempt loop is the oddest: it stores (uint)Config.LinkTimeOut in a local called nums and then sleeps for (int)nums on each pass.

These casts look like leftovers rather than real conversions. The change touches only this file, so the Config timing members must already be int for the code to keep compiling. Thread.Sleep only offers int and TimeSpan overloads, and if any of these fields were uint or long, removing the cast would break the build. I'll check Config's declarations before touching anything. If they are int, every (int) is redundant, and the uint detour through nums adds two conversions and a variable that do nothing. The `{ ;}` catch bodies hold an empty statement that analyzers flag and that reads like a typo.

The fix is to pass the Config values straight to Thread.Sleep, divide Schecktime directly, delete nums and sleep for Config.LinkTimeOut inside the loop, and leave the catch blocks truly empty. I'm not changing the Config fields to TimeSpan or wrapping the sleeps in a helper, even though the repeated Sleep-then-poll pattern invites it. That would alter the configuration surface and goes well past a cleanup. Swallowing exceptions in those catches is also left alone. That is existing behaviour, and changing it belongs in its own discussion.

The edge cases concern whether behaviour stays identical. With int fields, Schecktime / 5 is still integer division that truncates, so the reconnect step is unchanged. For LinkTimeOut, the old path was int to uint to int. In an unchecked context that round trip preserves the bits, so even a negative value comes back the same. Under a checked build, a negative value would have thrown at the uint conversion; now it reaches Thread.Sleep directly, which rejects negatives other than -1. Either way a negative timeout is a configuration error. I'll still look at whether the project builds checked, so the difference is known. Values of zero behave exactly as before: each Sleep yields and the loop counts down by num.

Nothing outside this file needs to change, provided the Config types are confirmed. The loop counters STimeOutCount and LinkTimeOutCount, the break conditions on Link, Sendtest and stop, and the lock around the link result all stay as they are. I'll skim the rest of the file for other `{ ;}` catches or casts on Config timing values so the cleanup is consistent. I won't widen it to unrelated code.

A test should pin down that nothing observable moves. The project should build cleanly, with the empty-statement warnings gone. The link attempt loop should still try LinkTimeOutCount times, spaced by LinkTimeOut. The send and reply timeout loops should still wait their start delay and then poll at their check interval. The reconnect watcher should still poll at one fifth of Schecktime for STimeOutCount * 5 iterations. Running the existing connect, timeout and reply-wait scenarios with small config values should give the same retry counts and outcomes as before.